When opening or creating an ESENT database connection fails, for example because the file is missing, locked or corrupt, the session we opened for the attempt is never ended. It stays tied to the instance. Failed attempts should clean up after themselves so that retries and later shutdown of the instance are not affected by leftover sessions.

In OpenConnection I create a new Session on _instance, then call Api.JetAttachDatabase and Api.JetOpenDatabase. Only if both succeed does the session end up inside a Connection, which presumably owns and ends it. If either call throws, for instance when attach-time recovery fails or the open is rejected, the exception escapes and the session is never ended. The create path has the same shape around Api.JetCreateDatabase with the chosen CreateDatabaseGrbit. A leaked session probably keeps the instance from terminating cleanly, so the cost goes beyond one wasted handle.

I'll wrap the ESENT calls in try/catch, call session.End() in the catch, and rethrow with a bare throw to keep the original stack. A using block won't work, because on success the session has to outlive the method inside the Connection. One edge case stays open: if attach succeeds and open fails, the database remains attached. I'm not undoing the attach here. A test should make open or create fail, for example with a bad path, and then check that the instance still shuts down or that a retry works.